In the city, the shop, the police station and the internet café turn the player away during the first hour of their own opening time. A building whose opening hours start at some hour stays closed until that hour has passed. For the scene's doors, which keep hours 0 to 24, this means they are closed from 0:00 to 0:59 on the real clock. Tests have worked around this by forcing the buildings open. The opening hours should count from the start hour on, so a building is open from its first hour.

The door handling in PlayerControllerEnhanced has three cases with opening hours: Door_Shop, Door_Police and Door_InternetCafe. Each one compares System.DateTime.Now.Hour with the Script_Building's startHour and endHour. The lower bound is a strict greater-than and the upper bound is a strict less-than. With startHour 0 and endHour 24, hour 0 fails the first test, so the door reports it is closed just after midnight. More generally, the start hour is always excluded. That does not match how anyone reads "opens at 9".

The fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive. That gives a half-open range: startHour up to but not including endHour, which fits whole-hour values from DateTime.Now.Hour. The hour is never 24, so the 0–24 range now covers the whole day. I considered changing the scene's startHour to -1, as the police tests did. That would only hide the bug for those particular doors, and any shop with a real opening hour would still be wrong, so I fix the comparison itself. The same expression appears three times, and I change all three the same way. I keep the duplication rather than refactoring it, so the change stays small.

In the tests, the OpenAllDay helper in the bank/police tests is no longer needed, and neither is the hour-dependent branch in EachDoorOpensItsBuilding. Both should go, so every door is asserted open at any time of day. A new test should set a shop's startHour to the current hour and endHour to the next hour, then check that the shop screen opens. That pins the inclusive start. I will also check whether any other door compares hours the same way.